Open and save code in the main form carries small bits of clutter that hide what it does. A throwaway local holds the "file_filter" message key before it is looked up for each file dialog, and every grid's Tag is read through an extra cast to ECRDataGrid before being cast to BaseECR. Tidy this so the code reads directly, with no change in behaviour.

In both the open path and the save path, a local string named s is set to "file_filter" and passed straight to Program.msg along with Program.lang and the dialog's current Filter. The variable adds nothing, since it is used once, and in the open path it even sits apart from its use with blank lines around it. I will pass the literal key directly to Program.msg for openFileDialog1 and saveFileDialog1. The key, the language argument and the fallback filter all stay the same, so the lookup result is identical.

The load and save loops go through each tab's Controls and pick out those whose type is exactly ECRDataGrid. They then cast the control to ECRDataGrid only to read Tag before casting that to BaseECR. Tag is defined on Control, so the middle cast does nothing. I will read cont.Tag and c.Tag directly. The exact type check stays, so the same controls are chosen and the same manager is used for the CanLoad and CanSave checks. The other file gets the same kind of tidy-up, with single-use temporaries put inline at their only use. A test only needs to confirm that loading and saving a file still fills and writes the grids, and that both dialogs still show the localized filter.